On the plan-selection screen, the family and personal subscription items are built from the subscription data, but the product link that comes with each subscription is dropped. The UI needs that link, for example to open the plan's page, so the items should carry it.

Two places in this view model build a display item from a subscription record, one for the family plan (FamilyItemSource) and one for the personal plan (ItemSource). Each copies the billing flags and IsDurableOrSubscription, then formats a price string with CHOOSE_TRIAL_PRICE_DESCRIPTION. The record exposes a Url, but neither initializer copies it, so anything bound to the item's link stays empty. The fix is to set URL from subs.Url in both initializers, the same way the other fields are mapped. Changing only one of them would leave the family and personal items out of step.

The item type probably needs a URL property added, and a view or command needs to bind to it. Both still need a look. A subscription with no Url simply passes an empty or null value through, so whatever consumes it should handle that. A test should check that both items end up with the record's Url.